ElredorMessage has four defects. A cloned message shares its attribute values with the original, so changing an attribute in one also changes it in the other. DateTime attributes are written with a 12-hour hour and no AM/PM, so 14:05:09 and 02:05:09 come out as the same text. The lookup that returns every value for a name matches case-sensitively, unlike the other lookups. Parsing a "$" line with no "=" throws instead of reporting failure. Clones should be independent, times should round-trip unambiguously, all lookups should ignore case, and bad lines should be rejected cleanly.

Clone today builds a new ElredorMessage, copies NameRaw and calls AddRange on nameValueList with the original's entries. The list is new, but each entry's value is the same StringBuilder object. SetAttribute changes a value in place by calling Clear and then Append on that builder. So setting or appending an attribute on either message changes both. The comments say this outright, which makes it a known trap rather than a contract anyone wants. I want the clone to get fresh builders. The simplest way is to feed the original's pairs back through AddAttributes using EnumAsList. That probably yields plain name/value strings, and the usual add path then creates a new StringBuilder for each one. This keeps attribute order and duplicate names, since nothing is looked up or merged. I still need to confirm that EnumAsList and AddAttributes really behave that way. Once clones stop sharing builders, the comment in SetAttribute about clones seeing the change is wrong and has to go.

Both AddAttribute and SetAttribute take a DateTime and format it with "yyyy-MM-dd-hhhh.mm.ss". In that pattern "hhhh" is the 12-hour hour and there is no AM/PM marker, so an afternoon time is stored as its morning twin and cannot be read back correctly. Switching both to "HH" gives the 24-hour hour: 14:05:09 on 2020-03-07 becomes "2020-03-07-14.05.09". Adding "tt" would be the other option, but it depends on culture and makes the text longer, and 24-hour time is what the rest of the format suggests. Both overloads must change together, or added and set values would disagree. Anything in the project that parses these date strings back still needs a look, in case it expects the old form.

The method that collects every value for a name into the attributes list compares with a plain Equals, which is ordinal and case-sensitive. SetAttribute uses InvariantCultureIgnoreCase, and the comment says the other lookups do too, so asking for "id" here misses "ID" even though everything else finds it. I will use the same comparison here and reword the comment.

In the parser's '$' case, IndexOf("=") returns -1 when the line has no '='. Substring(0, -1) then throws, although the method otherwise reports bad input by returning false. A guard that returns false when the index is negative fixes this. The split rule stays as it is: only the first '=' divides the pair, so values may still contain '='. A line that starts with '=' still passes the guard and gives an empty name. I am not changing that behaviour here.

Tests should pin down the following. After cloning, SetAttribute and AppendAttribute on either copy leave the other unchanged. A 14:05:09 DateTime is stored as "2020-03-07-14.05.09" through both AddAttribute and SetAttribute. The multi-value lookup finds "ID" entries when asked for "id". A "$name" line with no '=' makes parsing return false instead of throwing, and "$a=b=c" still gives name "a" and value "b=c".